On non-Windows hosts, photo import and thumbnail generation in the LormeMex.Foto code fail. Photo directories come from the settings with Windows backslash separators. The image library opens files itself, so it never sees the runtime's path handling, and these paths do not resolve there. As a result, imported photos are not recompressed and no thumbnails are written. Both jobs should work on the same settings whatever the host platform, so they behave on Linux as they do on Windows.

Today the photo code hands `bild` and `miniaturDateiname` unchanged to `ImageManipulation.MustBeCompressed` and `ImageManipulation.ResizeImage`. These paths are built from settings that carry Windows backslashes. Our own existence check, `FileManipulation.FileExists`, seems to find the files anyway, probably because of a mapping in the runtime. The image library opens files natively, below that layer, so on a non-Windows host a path like that names no file. The recompression of an original that is too wide then fails, and so does the resize after import and the thumbnail creation. The failures end up in the surrounding catch blocks, which take the exception.

I will add a small private static `NativePath` helper. It replaces every backslash with `System.IO.Path.DirectorySeparatorChar`. On Windows that character is the backslash, so nothing changes there. I apply the helper only where a path crosses into the image library: the `MustBeCompressed` check and each `ResizeImage` call, including the thumbnail call that passes the arguments the other way round. I do not change the paths where they are built and stored. That would alter values that flow back into the settings and the database, and the code that already works with them would be affected.

One edge case is a file name that really contains a backslash on a Unix host. It would be split wrongly, but names coming from Windows settings should not have one. Any other place that hands such paths straight to native code still needs a look. A test should run on a non-Windows host with a photo directory written with backslashes. It should check that a photo wider than `Kompr_Einlesen_Fotos_Breite` is resized and that a thumbnail file is created.